The power-in-band calculation in the spectrum analyzer control is cluttered with redundant conversions. A nested double cast wrapped around a Convert.ToDouble call, and casts applied to values inside the returned result arrays, make the code hard to read and review. I'd like this cleaned up so the intent is obvious. The values returned and the averaged power must stay exactly the same.

The average-power step builds unlogNum by casting (numInt / pointsInBand) to double, multiplying it by c, passing the product through System.Convert.ToDouble, and casting it to double again. The division happens inside the inner parentheses before any cast, so writing c * (numInt / pointsInBand) keeps the same arithmetic. If numInt and pointsInBand are both integers the division still truncates exactly as before. That only preserves existing behaviour and is not something to change quietly here. The three object arrays returned (success, marker narrower than a bin, and the catch path) cast filter_start, filter_end and _powerMarkerFreq to int. A similar small cleanup elsewhere in this control, returning TextRenderer.MeasureText directly from getStringSize, is in the same spirit.

Dropping those int casts is only a no-op if the fields are already int. Otherwise the boxed element type changes, and any caller that unboxes with (int) would throw at runtime. I still need to confirm their declared types and check how callers read elements 0 and 1. A test should pin down the element types and values of each returned array, and the numAvg result for a known c, numInt and pointsInBand.